When a user opens an event from the dashboard calendar, the detail view gets back the Document row itself, not the files attached to that document. The popup therefore has nothing to list. The event info should carry the document's current attachments, leaving out archived ones, so users can see and open what the task or publish event actually concerns.

Right now GetCalendarEventInfo runs a Single<AssetDomainEntity> over "SELECT * FROM Document WHERE DocumentID = @p0". That maps a document row onto an asset entity, so at best the DocumentID and any same-named columns get filled. The entity's AssetList, which is what the view needs to show attachments, is never populated. The calendar events themselves come from GetCalendarEvents, which already gives the title and date. So what is missing is the document's assets, not more document metadata.

I'll build the AssetDomainEntity by hand. I set DocumentID from the parameter and fill AssetList using List<AssetDomainEntity> over the Asset table, filtered by DocumentID and IsArchived = 0. That way archived versions don't show up. Doing this in one list query, instead of joining Document to Asset and regrouping, keeps it to a single statement and returns an empty list rather than null when a document has no assets. The edge cases are a document with no assets, which should give an empty AssetList, and one whose assets are all archived, which should give the same. Callers that read document fields like Title from this result probably need a look, since those fields will no longer be filled. A test should check that only non-archived assets come back for the given DocumentID, and that DocumentID is set even when the list is empty.